Several forms pass the TYPE_* form-type constants as ordinary numbers: sprite indices for DrawSeb, sound IDs for PlaySe, the first argument to DrawBoard, state-icon IDs, an eventList_ index, and elsewhere font sizes, colour channels and coordinates. The names say nothing true about these values. PlaySe(TYPE_MOVE_CAMERA) does not move a camera, and a ScrollList height is not a "chip add resource". This misleads anyone reading the drawing code. It also means that renumbering the type constants would quietly change sprites, sounds and layout. Each of these call sites should use the plain value it means today, with nothing else changed.

In this form, the event-text setup, ProInventionComplete, its draw routine, the rally ceremony start, ProAdvert and the rally info screen all take numeric arguments from the TYPE_* constants. resEvent_ comes from EvMessage.GetResource(TYPE_WEB). The completion sound is PlaySe(TYPE_MOVE_CAMERA) and the ceremony sound is PlaySe(TYPE_RALLY_CEREMONY). The window sprite uses TYPE_STYLE_SELECT. Both DrawBoard calls pass TYPE_WEB. The weather sprite uses TYPE_CONTRACT_END_SORT, the rally icons use TYPE_MOVE_CAMERA, and the non-infinite marker uses TYPE_HARVEST_PROCESS_EVENT. ProAdvert indexes apdat_.eventList_ with TYPE_MOVE_CAMERA. None of these calls has anything to do with form types. They only work because the constants happen to hold the right integers.

So the problem is coincidental numeric equality used as if it were a name. Each constant was picked because its value matched a needed number, not because of what it means. A reader cannot tell that "TYPE_WEB" in DrawBoard is just board style 12. The other files show the same pattern in places where it is even clearer: font sizes, an RGB channel of 23, x/y offsets and box widths all come from TYPE_* names. Any reordering of the type enumeration would break visuals and audio with no compiler warning.

I am writing in the literal values these constants currently hold: 12, 14, 21, 24, 71 and 62 here. In the other files the same is done for values such as 10, 34, 36, 38, 40 and 56. I considered adding properly named sprite, sound and board constants instead. But I don't know the real meaning of most of these indices, so new names would risk being just as misleading, and that is a larger, separate job. Literals are honest about what is known. They also keep every call site byte-for-byte equivalent in behaviour.

The main risk is getting a value wrong. Each replacement has to equal the constant's current value exactly, and several constants appear at many sites with the same value. TYPE_WEB becomes 12 everywhere, including both DrawBoard calls here and the one in the lift detail screen. TYPE_MOVE_CAMERA becomes 14 in PlaySe, DrawStateIcon, eventList_ and the coordinate arithmetic elsewhere. The eventList_[14] index needs a second look. It is possible that this one really does refer to an event slot tied to a type. Either way, I keep the value 14 so ProAdvert behaves as it does now. Arithmetic expressions in other files, such as 36 + a + 14 or 14 + num * 66, must stay the same expressions with only the names swapped.

This is not limited to this form. The rally item selection, lift and spot detail, and harvest material lists get the same treatment, and probably further forms do too. I should search the project for TYPE_ constants used as non-type arguments and convert them consistently. I will leave genuine form-type comparisons and dispatch untouched.

A test should show that nothing observable moves. The same sprite indices, sound IDs, board styles and event index must be used, and text and boxes must land at the same positions. The most direct check compares each literal against the constant's value before the edit. If screenshot or render-command comparisons exist for these screens, I want to cover the invention completion screen, the rally ceremony, the advert list and the rally info screen, and confirm they draw identically.